Several private fields in the runner controller scripts have names that say nothing about their purpose. One is a one-shot flag that guards saving the run's coin total, with a name that differs from another counter by a single letter. The road and obstacle spawn markers are called "first", "second" and "third point", and the tilt vector has an unrelated name. Each copy of the controller also names these things differently. Anyone reading or changing the spawning or end-of-run logic has to trace every use to learn what a field means. Give them names that describe their role, use the same names in every copy, and keep gameplay exactly as it is.

In hareket5 the spawning in Update runs on three doubles. `ilknokta` starts at the player's z in Start and fires a road spawn once the player passes it. `ikincinokta` starts at 81 and is where that road piece is placed. Both then move forward by 40.5. `ucuncunokta` has no initialiser, so it starts at 0. When the player passes it, one of the 66 `engeller` is spawned 20 units ahead and the marker moves on by 10. The names only say first, second and third, so the comments have to explain them. The accelerometer remap goes into a vector called `sayit`, and only its z component drives sideways steering. In OnGUI, once the run is over, `bikerea` makes sure the coin total is added to PlayerPrefs and `reklamgoster` runs only once. It is set to 1 after that block. Next to `bikere`, the ad-frequency counter, it is very easy to mix up.

Nothing is broken in behaviour. The problem is that reading the code is expensive, and hareket, hareket3 and hareket4 carry the same fields with the same opaque names. Their local variables even differ: hareket3 calls the tilt vector `dir`, and hareket calls its Touch `sarsinti`. I want one vocabulary everywhere. `yolnoktasi` is the road trigger point, `sonrakiyol` is where the next road piece goes, `engelnoktasi` is the obstacle trigger, `altinkaydedildimi` reads as "has the gold been saved", and `acceleration` names the remapped tilt vector. I keep the Turkish naming style where the rest of the fields use it, so the new names sit naturally beside `oyunhizi` and `magnetvarmi`.

I limit this to renaming. The four near-identical controller classes invite pulling everything into a shared base class. That would touch far more logic and make it hard to check that nothing changed, so it belongs in a separate piece of work. I also leave public fields such as `engeller` and `duzyol` alone. Renaming serialized fields would probably break the Inspector assignments in scenes. The fields I rename are private and carry no serialization attribute, so renaming them should not lose any scene data.

The edge cases are mostly about keeping values and order identical. `sonrakiyol` must keep its initial 81. `engelnoktasi` must still start at 0 and not at the player's z. That is what makes the first obstacles spawn right away, and changing it in passing would alter the opening of every run. The `Random.Range(0, 66)` bounds, the 40.5 and 10 steps, and the -1.45 and 0.68 steering clamps all stay as they are. Every use of `sayit.z` in both the grounded and airborne branches has to be renamed, or the build fails. The code comments that mention the old names need updating too, so they do not point at fields that no longer exist.

The other controllers need the same renames, each in its own formatting style: hareket's `!(z <= ...)` conditions, hareket4's explicit zero initialisers, and hareket3's `gameObject.transform` access. I still need to search the whole project for any remaining references to the old names, such as other methods in these classes or editor scripts, so the project compiles.

A test should show that behaviour is unchanged. Starting from z 0, road pieces should land at 81, then 121.5, and so on every 40.5 units of travel. Obstacles should spawn 20 ahead every 10 units, with indices staying within 0–65. After a crash, the coin total in PlayerPrefs should increase exactly once however many times OnGUI runs. Steering should still be clamped at the same x bounds.